The comparator used to rank players by toy count in MNGlobal is called `killedcomparaison`. The name is misspelled, and it suggests kill counts when the function really orders players for the leaderboard. Rename it so it reads as a ranking comparison. Keep the name consistent with the matching comparators in the sibling global scripts. Sorting behaviour must not change.

`killedcomparaison` in MNGlobal puts nulls first. It then sorts players ascending by the child count of each player's first child, which is their toy count. `RankRefresh` passes it to `System.Array.Sort` and reads the leaders from the end of `OurPlayers`. Nothing in it counts kills, and "comparaison" is a misspelling, so the name misleads anyone reading the ranking code. I'll rename it to `rankcomparison` and update the single call site in `RankRefresh`. The body stays untouched, so the ordering, the null handling and the leaderboard text do not change.

I'm doing a plain rename instead of merging the comparators into one shared helper. FSGlobal and IXMEDEXGlobal each have their own copy, and they sort on different keys: FSGlobal uses NextSlot, and IXMEDEXGlobal has a separate `T` variant. I'll rename those in step, including `killedcomparaisonT` to `rankcomparisonT`, so all three scripts agree. The method is private and passed as a delegate, so nothing outside should refer to it by name, though a project-wide search is worth doing. A quick check should confirm that `RankRefresh` still shows the highest toy count first.